The dashboard has no cards for three kinds of content users should see there. A Firebase push message can carry an image, a YouTube video, text, an attachment and a button, but nothing turns it into a complete dashboard card. Messages from the message center are missing from the feed, so users miss them. Messages deleted in the message center should also disappear from the feed. Order-related messages should link to the order. Finally, there is no way to announce new features, such as the extended alarm and the profile page, as cards that point to the right screen.

The card factory already builds generic cards. GenerateBasicCard takes a type, title, origin, message, icon, image, a delay and buttons, and GeneratePrefillCard passes straight through to it. The lower-level pieces are there too: NewCard, NewHeaderContent, NewImageContent and NewTextContent, plus Dashboard.AddCard, CardsWhere and DeleteCard on the dashboard. Nothing here deals with Firebase pushes, the message center, or feature announcements. I add these as separate entry points in the generic section and in a new "What's new" region.

For the Firebase card, GenerateBasicCard is too narrow. It has no slot for a YouTube code or an attachment URL. So I build the card from NewCard with type SelmetiaPush and a timestamp of now. I set ShowAt to that timestamp so it shows immediately. Then I add header content, and image, video, text and webview content each only when its value is non-empty, so a push with only a title and text stays tidy. The video code and attachment URL go into the Text field of Youtube and Webview content items. The Android views probably need to read them from there, which I still have to check. The button is added only when both its title and its action are present. A null origin falls back to Origin.

The message-center sync runs only for a logged-in user, meaning one whose MedApi.Username is a valid email. It asks the API for notifications newer than SyncedDefaults.LastNotificationGuid. Each message becomes a SelmetiaPush card at the message's CreatedDate. Its ObjectGuid is set to the message Guid so that a link to the message can scroll to it, which is why I use NewCard here and not the basic generator. The originator falls back to Origin, and a URL button uses UrlButtonTitle or else the generic "view" label. When the message has an order, I look it up in OrderHistoryItem by OrderGuid and add a button to the pharmacy order page only if the order is found locally. I store the last message's Guid only when something came back, so an empty response never clears the marker. This assumes the API returns messages oldest first, which I need to confirm. Afterwards I fetch the deleted guids and delete every card whose ObjectGuid is in that set. I should check whether CardsWhere returns a copy, since cards are deleted while the loop iterates over its result.

The What's new cards are plain Changelog cards, so GenerateWhatsNewCard can simply wrap GenerateBasicCard with no icon, no image and no delay. That relies on GenerateBasicCard accepting the button array, which probably works through its buttons parameter. The two announcements carry Dutch text: one points to Settings for the extended alarm, the other to the profile page.

Other pieces have to exist or be added elsewhere. These are LastNotificationGuid on SyncedDefaults, GetNewNotifications and GetDeletedNotificationGuids on MedApi, the Youtube and Webview content types, and callers that run the sync and show the announcements once. This file also needs System.Threading.Tasks for the async method.

Tests should cover several points. A logged-out user triggers no API call. New messages produce cards with the right ObjectGuid, timestamp and buttons. An order button appears only for an order that exists locally. The stored guid moves to the last message and stays put when nothing is new. Deleted guids remove exactly the matching cards. For the Firebase card, empty fields add no content, and a button missing either its title or its action is left out.